Several test files have statements that run far past a comfortable line width. They build long object initializers or very long SQL string literals on a single line. In this file that includes the transpile test for the statement SQL, its environment setup, and the ODBC SqlTableModel initializer. These lines are hard to read in review and in side-by-side diffs, and they likely trip the project's line-length expectations. The wanted outcome is that each long line wraps onto continuation lines, with no change to what any test does or asserts.

In StatementSqlShownIsTranspiledAsTheActiveEnvironmentRunsIt, the procedure text passed to p.Transpile is one long concatenation, "CREATE PROCEDURE ..." & vbLf & "LOAD INTO ...". The Entorno initializer that swaps the active environment to a PostgreSQL generic datasource with SqlDialect.Ansi also sits on one line. In the ODBC class, the SqlTableModel With block packs SourceName, TargetTableName and SydadexSql together. Nothing here is functionally wrong. The lines are just too long.

I wrap at the points VB lets me continue without an explicit underscore: after the & operator, after an opening brace of a With initializer, and after a comma between initializer members. I break after the existing & vbLf & rather than splitting inside a string literal. That keeps the text Transpile receives exactly the same. The LF separator between the CREATE PROCEDURE header and the LOAD INTO statement matters to the parser, so I must not change it to a space or merge the pieces. The Entorno initializer breaks after `With {`. The SqlTableModel breaks after the TargetTableName comma. Both keep member order and values unchanged.

The same treatment goes across the sibling probe and unit test files. In some of those, a long SQL literal is split into two concatenated pieces. There I have to carry the leading space into the second piece, as in " WHERE ...", so the resulting SQL is still well formed. That includes the InlineData attribute argument, which must stay a constant expression. Concatenating literals with & is still constant, so that is fine. No new test is needed. The existing assertions already pin behaviour: the getdate() update text, the LIMIT 1 suffix, and the column names read back. Passing them unchanged shows the reformat altered nothing.